When a promissory note (senet) bordro is posted to accounting, it is saved through the cheque-bordro save routine rather than the note one. The voucher ends up recorded as a cheque bordro. Senet bordros should be saved as senet bordro vouchers so the accounting records stay correct.

In the two senet bordro branches, the code builds itemfisdetaylari, passes the description " Senet Bordrosu ," plus adi, and logs "Numaralı Senet Bordrosu Muhasebeleştirilidi". But the save call itself is MuhasebeFisiKaydetCekBordrosu. That looks like a copy-paste slip from the cheque path. Whatever that routine does specifically for cheque bordros, such as the voucher or document type it records, probably gets applied to notes too, even though the label and log say senet.

The fix is to call MuhasebeFisiKaydetSenetBordrosu with the same arguments in both places. I still need to check that it exists with the same signature (DateTime, ID, string, detail list) and returns bool. Both call sites have the same bug, so both need the change, and I should look for any other senet branch that still calls the cheque routine. A test should post a senet bordro and confirm the resulting voucher has the senet bordro type and is linked to belgem.ID. It should also confirm that cheque bordros still go through their own routine.